The symbol library window tests miss two behaviours users rely on. After a symbol is dragged to a new place in a folder, clicking a symbol must show that symbol's own linked models in the model grid, even when the click's release arrives while the grid is still being filled. A search that gives both a model code and a modified date must return only the symbols that match both. Nothing catches either behaviour if it breaks. Tests are wanted that pin both down, and the file's header comment should list them.

The test class already opens the window on a library built by the setup script. It checks the folder tree, New Folder, copy and paste, linking and unlinking a model, and Manage Libraries. It has no test that reorders symbols and then clicks through them, and none that combines a model-code search with a date. Both are places where the window can look right but bind to the wrong data: a stale index after a reorder, or a search that applies only one of its two conditions.

For the reorder case I add three symbols, R1 to R3, to a new Cylinders folder through LibrariesData. I link CY-1 to R1 and CY-3 to R3 with direct SQL into Manufacturer, Components and SymbolComponentLink, and leave R2 without a link. A real drag can't run in a test, so I set up what DragOver would leave behind: R1 selected, the insertion mark on index 1, appearing after the item. Then I call the private ListViewHyDwExplorer_DragDrop on SymbolLibraryUI through reflection. I assert the order R2, R1, R3 first, using the file names in each item's Tag, so any failure in the click part can't come from a reorder that never happened.

The clicks need care. A real click selects on the press and raises Click on the release. The model panel lets events through while it binds the grid, so the release can arrive during that binding. I copy this by queuing Control.OnClick with BeginInvoke, then setting the selection, then pumping with Application.DoEvents. I run four clicks: index 2 expects CY-3, index 0 (now R2) expects an empty grid, index 1 (now R1) expects CY-1, and index 2 again expects CY-3. The case with no link and the repeat make sure the grid follows the current item and not its old position or the last selection.

For the search I make a Gauges folder. G1 and G2 are modified on the same day and G3 three days later, and GA-1 is linked to G1 and G3. So G1 is the only symbol that matches both the code and the day: G2 misses the code and G3 misses the day. I open the property panel, set the calendar and txtDate to that day, and search once with "ZZ", which must list nothing, and once with "GA", which must list only G1.gif. The empty search brings up a "no result" message that would block the test. A timer every 200 ms closes any visible form other than the window. I need to check which Timer the file's usings resolve to, because it has to be the Windows Forms one so that it ticks on the UI thread.

Both tests need image files in the Symbols folder under the folder's own subfolder named for it with "gif" appended, or the list probably shows nothing. A small private helper writes blank 20 by 20 GIFs there for the given names. Bitmap and ImageFormat need System.Drawing and System.Drawing.Imaging, and I still need to check that the file already imports them. The IDs 921, 923 and 931 are kept apart so the two tests' rows don't collide.

No product code changes here, only tests and the header comment, which now also names the clicks after a reorder and the search by model code and day. The tests should fix these things: the order after the drop, the grid contents after each click (including the unlinked symbol), and a search result that needs both conditions to hold.